The diagnostic data classes in Welletec.GARVANEX.SystemDiagnostic, among them QUser, Patch, Feature and DebugTime, each repeat the same hand-written code to turn properties into XML attributes and to read them back. That copying makes every class longer and makes it easy for one copy to drift from the rest. I want this serialization shared in one place. The XML produced and read must stay exactly as it is today.

Right now QUserInfo's ToXml creates a "QUser" element, loops over a tuple array of name/value pairs, and creates and appends one attribute per pair. FromXml casts Node.Attributes to XmlAttribute through LINQ and looks each name up with First. The Patch and Feature classes repeat the same two patterns, and DebugTime repeats the first, with only the element name and pairs changing. I'll add a small OsXml helper with an Element method that takes the document, the element name and params tuples, and an Attr method that reads one attribute by name. Every class's element creation then becomes a single call. Feature still gets the node back so it can append its children, and the System.Linq import can go.

A plain base class would not fit. These types already carry other concerns, such as ObservableObject for Feature, so a static helper is the least invasive option. The names, order and formats must not change: QUser's LogonTime stays "dd.MM.yyyy HH:mm" with InvariantCulture, and the values are passed in as strings as before. One edge case needs a look. First throws when an attribute is missing, and Attr should probably keep that fail-fast behaviour rather than quietly return null. A round-trip test per class should check that the attribute names and values are the same as before and that FromXml rebuilds equal objects.